The account tests drive the UI in a way no user could. The Press helper clicks the first button or label whose text matches, even when it, or a layout that contains it, is hidden. So a test can "tap" Set Password on a signed-in customer's account tab, where that button is not on screen. The guest-password test also opens its page by navigating straight to it. Tests should only press what a user can actually see. They should check that hidden controls really are hidden, and reach the guest password page the way a guest would.

Right now Press walks every View on the page and takes the first Button or Label whose Text matches. It ignores visibility. For buttons it sends SendClicked directly. For labels it climbs to the nearest parent with gesture recognizers and invokes SendTapped. Because nothing checks IsVisible, the customer-account test presses "Set Password" even though that control belongs to the guest section. The press still goes through, and the test passes without saying anything true about the screen. The guest test has a related weak spot. It asserts that "My Addresses" is hidden by casting its Parent to VisualElement and reading IsVisible. That checks one specific level only, and it breaks if the layout nesting changes.

I want a single notion of "shown": an element is shown if it is not a VisualElement, or if it is visible and its parent is shown too, recursing until Parent is null. Press then filters on that before matching text. Hidden duplicates are skipped, and a press on something truly hidden fails in First instead of silently succeeding. The same predicate replaces the parent-cast assertion. I also switch that lookup to Single, so a second "My Addresses" button fails loudly instead of silently taking the first one. Non-visual ancestors such as the Page's non-VisualElement parents end the walk and count as shown. That keeps the recursion from failing at the top of the tree.

The customer test still needs to confirm that navigation away from the guest flow is guarded. So it asserts that the "Set Password" button is not shown, then runs vm.GoSetGuestPasswordCommand directly, and checks that Shell.CurrentPage stays AccountsPage. That separates "the button is hidden" from "the command is a no-op for customers". Both are worth pinning down.

J16 currently uses SignInCustomer and then GoTo the SetGuestPasswordPage route. I'd rather it follow the real path. It logs in through the LoginPage and its GoLoginNowCommand, keeping the stored token for comparison, then opens the account tab and presses the visible "Set Password". Whether the credentials used here lead to a state where that button is shown still needs a look. If the account tab hides it, the new Press will throw, and that is exactly the kind of mismatch these tests should surface.